The POA-to-beneficiary export still builds a fresh Ldmasters.ldclasslibrary object for poatobeninstruction. Related signatures now expect Ldcommon.ldclasslibrary in that argument slot, so this call site needs to match. Otherwise the DAL stops building and the export cannot run.

Right now the export calls oPoaInstruction.poatobeninstruction with ocommon, a new Ldcommon.ldclasslibrary, and then a new Ldmasters.ldclasslibrary as the next argument. Across the DAL, the parameter that used to take Ldmasters.ldclasslibrary is being retyped to Ldcommon.ldclasslibrary. Notionalpooltopoolconversion's loLdmasters parameter shows this, and the other poatomarketinstruction, NbfcPoatomarketinstruction and poaExport callers are being updated the same way. So poatobeninstruction probably expects the Ldcommon type in that slot too, and this call will no longer compile as it stands.

The smallest fix is to pass a new Ldcommon.ldclasslibrary in that position. I keep it as its own instance rather than reusing the first one, so each slot still gets a separate object as before. I am not adding any shared connection here; ocommon still carries that. I still need to check that poatobeninstruction's signature really changed, that nothing casts the argument back to Ldmasters, and that the gcErrormessage check afterwards behaves the same.